The in-game tests cover moving potions between bag, depot and equipment slots, but nothing checks the skill wheel. Setting a potion on the wheel from its item tip should make that wheel slot show the potion's stack count. Using the potion from the slot should lower that count and heal the player. Without a test, a regression in either behaviour would go unnoticed.

The in-game test class already has path constants for the depot, role panel, item tip and tip buttons. It also has helpers: `EnterGame`, `OpenBag`, `Use`, `Type("click ...")`, `Until` and `Text`. I need one more base path for the wheel's main panel. I'll build it from `GAME_CON`, the way `TIP_BUTTONS` builds on `TIP`, so slot paths read as short suffixes like `ButtonTrans2`. The flow is probably this: `Use(0, "ShortcutButton")` opens the first bag item's tip and presses its shortcut button. The next click on a wheel slot then places the potion there.

To see the heal, I'll lower `Me.hp` to 700 right after entering the game. I won't use fixed sleeps. Instead I'll wait with `Until` on the slot's `mNumLabel` text: first for "12" to confirm placement, then for "11" after a second click on the same slot. Only once the count has dropped do I assert hp is 730. That way the test pins down three things: placement, the count shown on the wheel, and the potion actually taking effect. It avoids racing the UI update.